The log report still pulls its rows through LogManager.MainDataSource, and that no longer fits the way the rest of the business layer now reaches the active data source and UI. Reports should read from the same current data source the services expose, so they stay consistent and don't break when the old static access is retired.

Right now LogReportDescriptor fetches connection log entries with LogManager.MainDataSource.Log.GetLog(filter). It wraps them in a SortableBindingList, filters with HasAccess, copies the result out with ToArray and puts it in a fresh SortableBindingList, all inside a DebugStopwatchManager scope. Sibling code is moving to Kernel.ConnectionService.DataSource. SQLPermissionReportDescriptor, which derives from this class, gets the same swap for its security query. So the cleanest route is to use that accessor here too and not keep a second path to the data source. The filtering, access check and timing scope stay exactly as they are. Only the source of the log changes.

I'm also dropping the named log: argument in the stopwatch call and passing true by position. That probably matches the current Create signature, but I still need to check its parameter order. A test should confirm that the rows returned for a filter come from the kernel's data source and that rows failing HasAccess are still left out.